The CSV percentile reader in the pediatric growth chart component keeps its parsing state in two private fields named `_c` and `_i`. The names say nothing, so every reader of `ReadLines`, `_readCell`, `_readLine` and `_skipCell` has to work out that one holds the last byte read and the other holds the length of the current cell. Please give these fields descriptive names and keep the doc comments in step, so the state that carries between calls is easy to follow. Parsing behaviour must not change in any way.

The reader walks a stream byte by byte using two instance fields. `_c` is assigned on every `s.ReadByte()` in `_readLine` and on every loop read in `_readCell` and `_skipCell`. It carries over between calls, and `ReadLines` loops on `_c != EOF`. `_i` is reset to zero at the start of `_readCell`, serves as the write index into `_buffer` and as the length passed to `Encoding.ASCII.GetString`, and is then read by `ReadLines` to decide whether a cell was empty. A local in `_readLine` is also called `i`, which makes the field `_i` even easier to confuse with it.

The fix is purely a rename. `_c` becomes `_lastByte`, which matches what the existing summary already says it holds. `_i` becomes `_cellLength`, which matches its own summary, "Length of the last cell read". I am not restructuring anything. Passing the byte back as a return value or splitting `_readLine`'s different post-CR handling into its own method would change control flow, and that is exactly what I want to avoid in a readability change. The local `i` in `_readLine` stays as it is. It is scoped to the method and is not the cell length that `ReadLines` checks.

The comments need to follow the rename. The summary on the last-byte field mentions the field by name, so it has to change. So does the note in `_readLine` explaining that, unlike `_readCell`, it leaves the byte after CR in the field, which means the field is EOF on entry to `ReadLines` only when the file ends right after the header. Re-wrapping those lines is fine as long as the meaning stays the same.

The edge cases are really about not getting anything wrong. Every comparison against `COMMA`, `CR` and `EOF` has to keep the same operand. The assignment inside the while condition has to stay an assignment to the renamed field and not turn into a local. The extra `s.ReadByte()` after CR in `_readCell` and `_skipCell` must still discard its result, while `_readLine` must still store its result in the field. Because these are private fields, nothing outside the class should reference them. Still, I'll search the project for `_c` and `_i` in case a partial class or a reflection-based test touches them.

Existing tests should pass without edits. If coverage is thin, the tests worth pinning down are an empty cell leaving the field at its default, a file that ends right after the header producing no records, and a final row with no trailing CR still being read and then stopping at EOF.